Saving plot data to a CSV file fails silently. If an error occurs while writing, the user gets no message at all, and the file may be left open. I want the failure reported to the user, and the file closed whether or not the save succeeds.

Right now the save handler only does anything when plotCurveDictionary has entries. It opens a StreamWriter on the chosen file name, calls WriteCSVtoStream, closes the writer, and shows "CSV File Saved". All of this sits inside a try block whose catch (Exception) is empty. So when the path can't be written or WriteCSVtoStream throws, the exception is swallowed and the user sees nothing. Also, Close is skipped, so m_CSVWriter keeps the file handle open.

I'll wrap the writer in a using block on m_CSVWriter, so it gets disposed on both paths. In the catch I'll show ex.Message with the same " MechAnalyzer FKin " caption the success box uses. I keep the field rather than switching to a local, because WriteCSVtoStream probably reads m_CSVWriter. Cancelling the dialog still returns early. A test should check that a write failure shows a message and leaves the file unlocked.